Getting the localized name of an enum value is awkward: callers must pass the value into a static helper instead of asking the value directly, e.g. ObjectType.Camera.GetLocaleInformation(). Extension-style calls would make the many localized enums, such as ObjectType and CondParam, easier to use in UI code.

GetLocaleInformation takes an Enum and reads the LocalName attribute whose Locale equals CurrentSystemLocale from the field that ToString() names. It returns a KeyValuePair<int, string>. I want it callable as an extension, so I only mark the parameter with this. The existing static-style calls keep compiling, and the lookup logic stays as it is. The alternative is an extension wrapper per enum or a generic overload. That would duplicate code for every localized enum, when System.Enum already covers them all. Extension methods must sit in a non-nested, non-generic static class, so I still need to confirm the helper class is declared static. A null Enum reaches the method, just as it already does through the static call.

While I am in this file I also drop the Configuration and Providers usings, which are probably unused. Interfaces.Providers stays, and a build will confirm the rest. A test should check that a value such as ObjectType.Camera, called as an extension, returns the same pair as the static call. It should also check that a combined flags value or an undefined number like (CondParamValue)5 behaves exactly as it does today.